Point-cloud conversion does not handle several combinations correctly. When a text source is converted to a text output, the job does not produce a direct text result. A group whose output is point text (e.g. .xyz) should be merged and then exported to that text file, leaving no stray temp files. Re-running an .isd row onto itself with no coordinate system should not try to assign EPSG 0. The grid's bound properties also do not refresh when a row's group or output path changes. The list's group state and the output-type display go stale after these edits.

Today BuildPointCloudTasks treats any non-index source the same way. It formats the text into a temporary .txt file and then runs further steps toward the output. That path assumes the output is an index file, so a text-to-text conversion has no direct route. The fix is to check both ends first. When neither Source nor output is an .isd file, a single XYZFileFormatterTask writing straight to output is enough. The existing temp-file branch then only covers text-to-index. In the same-path index case, CoorSysAssignerTask is currently queued unconditionally. I'll skip it when EPSGCode is 0, since there is no coordinate system to assign. Such a re-run then builds no tasks instead of stamping a meaningless code. The test that runs a.isd onto itself and checks the header stays "ISD 4326" pins that down.

The group side lives in the group item's BuildTasks. It currently merges straight into Output, which only works for .isd outputs. It should merge into a temporary .isd when Output is not an index file, then export and clean up the temp. That needs IsIndexFile from here, so I'm making it protected rather than private. The test should check that the group's .xyz output holds the merged points and that the temp directory file count is unchanged.

For binding, Group is an auto-property, so assigning it raises nothing. Moving a row out of a group leaves IsFileInGroup and Level stale in the grid. I'll back it with m_group and notify both names in that order; the tests check the string "IsFileInGroup Level". Output's setter should also notify OutputType, since the output extension probably decides the displayed type, e.g. switching a grid from .tif to .asc.